The module identifiers used by the desktop list screens to look up permissions and to track open forms are named inconsistently. The users list, for example, reads its rights from a "read" module, opens and closes edit forms under a bare "Usuarios" key, and uses verb-style keys for permissions and assignments. Groups, boxes and employees each follow a different scheme. We want every screen to refer to its list, registration form, permissions and assignments through one consistent set of module keys. Then permission settings and open-form tracking line up in the same way everywhere.

Today the users list takes its button and grid permissions from TipoModulo.UsuariosLer. It enables the permissions and assignments buttons from UsuariosPermissoes and UsuariosAtribuir. The registration form opens under TipoModulo.Usuarios, both when creating a new user and when editing one. When a user is deleted, it closes that user's forms under Usuarios and under Permissoes. The assignments form is both checked and opened under UsuariosAtribuir. Each of these names is reasonable alone, but together they mix nouns, infinitives and plurals. The other list screens use yet another set, such as GruposView, Caixa, Arquivamento, Funcionario and FuncionarioCadastro.

The module enum is being regularised to one pattern: the area name followed by the function. That gives Lista for the list screen, Cadastro for the registration form, Permissao for permissions and Atribuicao for assignments. So in this screen UsuariosLer becomes UsuariosLista. The plain Usuarios key used for the registration form becomes UsuariosCadastro. UsuariosPermissoes and UsuariosAtribuir become UsuariosPermissao and UsuariosAtribuicao. The groups, boxes and employees lists are renamed the same way in the same pass, so no screen is left on the old names.

I considered keeping the old members as aliases so each screen could move over gradually. That would leave two names for the same module and invite the exact drift I'm removing. A straight rename lets the compiler find every reference.

The form-tracking calls need the most care. FormularioAberto, ObterNovoForm, ObterForm and FecharFormulario all key on the module, so each open/check/close trio has to use the same new value. Otherwise the duplicate-window guard or the close-on-delete behaviour quietly stops working. For users, the edit path checks and opens under UsuariosCadastro, and delete closes under UsuariosCadastro, so they stay paired. The same holds for the assignments check and open. The close under TipoModulo.Permissoes on delete stays as it is. The groups screen now opens its permissions form under Permissoes too, so closing by that key is consistent. I still need to check that the users permissions form is opened under Permissoes and not UsuariosPermissao. If it isn't, the delete path would miss it. The include path opens a new registration form without first calling FormularioAberto, and I'm leaving that behaviour alone.

Outside this file, the enum itself changes. Any menu, main-form or permissions-editor code that names the old members needs updating. I also need to look at whether stored permission records refer to modules by name or by numeric value. If they use names, existing data needs a migration. If they use values, the members must keep their numbers.

A test should confirm three things. First, a user with only list rights sees the include and delete buttons and grid editability driven by UsuariosLista. Second, the permissions and assignments buttons follow their own modules. Third, the form tracking holds up: editing the same user twice opens a single window, and deleting a user whose registration or permissions window is open closes it.